Building or extracting a cabinet goes wrong in two ways. If the source folder path contains spaces, the command line passed to cabarc.exe breaks apart, and the archive comes out wrong or is not made at all. Separately, when cabarc.exe runs but fails, both the make and extract routines still report success; extraction even goes on to copy whatever is in the temp folder into the target. Folders with spaces should work, and a failing cabarc.exe should give the existing process-error code with a message that includes its exit code. Callers need to trust the result they get back.

MakeCabFile builds its arguments by joining the -P prefix (sDir with its drive root cut off, run through MakePath) and the source wildcard (MakePath(sDir) plus "*.*") without quotes. Only the cab file name is quoted. So a folder like "C:\My Data\Pack" splits into several arguments. Both MakeCabFile and ExtractCabFile call WaitForExit and then read only whether Process.Start or WaitForExit threw. They never look at ExitCode, so a failed run comes back as 0. In ExtractCabFile that failure also falls through to XCopy from sTemp.

I'll quote both the prefix and the wildcard. The tricky part is the prefix. It probably ends in a backslash, judging by the comment's "Data\Pack\" example. Inside quotes, a trailing backslash right before the closing quote would escape it under normal Windows argument parsing. So I store the MakePath result and add one more backslash before the closing quote when it is non-empty. Two backslashes before a quote collapse to one literal backslash, and the quote still closes the argument. When sDir is just a drive root, s3 is empty, and I pass an empty quoted prefix with no extra backslash. I should check that cabarc accepts that, and confirm what MakePath returns for an empty string. The wildcard ends in "*.*", not a backslash, so plain quoting is enough there.

For exit codes, I'll check pp.ExitCode after WaitForExit in both places. On failure I set error 2, which the doc comments already describe as the process error: MakeCabFile uses KErrorExecuteProcess and ExtractCabFile uses 2. sErr gets a message naming the exit code. In ExtractCabFile the XCopy becomes an else branch, so nothing is copied after a failure. The summary comments need updating to match. Tests should cover a source path with spaces, a drive-root source, a cabarc run that exits nonzero (returns 2 with the code in sErr), and extraction skipping the copy on failure.